In the scheduler reporting code, references written as DevExpress.… are resolved relative to the enclosing DevExpress.XtraScheduler.Reporting namespace. Any type or namespace named DevExpress nested along that path would silently capture them and break the build. They should always bind to the root DevExpress namespace, with behavior unchanged.

In the report day view, CreateViewPainter returns a new DevExpress.XtraScheduler.Drawing.DayViewPainterFlat(false). CreateFakeTimeIntervalsCore casts the result collection to DevExpress.Utils.DXCollectionBase<TimeInterval> before adding one interval, which starts at date.Date and spans VisibleDayCount days. Because this code lives inside namespace DevExpress.XtraScheduler.Reporting, C# looks up the leading DevExpress identifier in the enclosing namespaces first and only then at global scope. A DevExpress member anywhere in that chain would take the reference over. The return type of CreateViewPainter already uses global::, so these two spots are the inconsistent ones.

I'll prefix both with global::. I won't add using directives, because they could create new ambiguities with names like TimeInterval, while global:: is local and exact. The explicit DXCollectionBase cast stays, since it probably selects that Add. Nothing else changes. The same fix applies in the other reporting files, including DXFont, DXMargins, PointFloat, DXTextRenderingHint, ImageHelper and designer InitializeComponent code. A test should pin down the result: the painter is DayViewPainterFlat, and there is one interval from midnight lasting VisibleDayCount days.